The names of the option click kinds describe what the click carries, not what happens next. Words, SendOn and Toggled read as data, not as actions. Rename them so the switch in the answer handling reads as the action each click takes: press, reply, tick. That makes the code easier to follow and keeps it consistent with the thread row renames made alongside it.

In AnswerParts, the switch on clicked.Kind has three arms. Words presses the option, either through PressQuestion when shown.OfQuestions is set or through Press otherwise. SendOn loads clicked.Words into the answer box through answers.Reply and sends nothing. Toggled flips the index in ticked. Those names don't say which action each arm takes. SendOn is the most misleading, because the comment on that arm says nothing is sent. I'm renaming the members to Press, Reply and Tick so each one matches the call in its arm. The other files are getting the same treatment at the same time, with Words and FinalMessage becoming Message and Unstructured becoming Truncated.

This is a pure rename, and no arm's behaviour changes. The enum definition itself and every other place that uses OptionClickKind, probably including whatever Click builds these results from, have to move with it. The compiler will flag anything I miss. Existing tests that switch on or assert these kinds need updating. A test should still show that each kind runs its own path: press, reply with no send, and a tick that flips both ways.